In the game-load code of GameManager, the loop that works out how far the player has progressed keeps its running total in a local variable named only `num`. The total is then written to `gameSaved.finishLevelsCount` and used to build the finished and unfinished level ids. The bare name makes this logic hard to follow, and the explanatory comment has to refer to "num" as well. The local should be named after the value it holds, so readers see at once that it counts finished levels. Behaviour must not change.

The loop walks `gameSaved.levelProgressInPacks` and adds to a local `num` for each pack. Normally it adds the recorded progress. When the progress exceeds the pack's level count, it adds the pack's `levelsData.Count`, clamps the saved entry and clears `gameSaved.words`. The last branch also adds the full count. When the next entry is zero, it stores `num` into `gameSaved.finishLevelsCount` and derives `finishedLevelId` and `unfinishedLevelId` as 100000 + num and 100001 + num. So `num` is the number of finished levels. The name says none of that, and the example comment ("[20, 5, 0] gives num 25") depends on the reader working it out.

I'll rename the local to `finishLevelsCount`. It matches the save field it ends up in, so the assignment reads as a plain copy. I considered a name like `totalFinished`, but using the field's name links the two more clearly. The local shares a name with the field, but the field is always reached through `gameSaved.`, so nothing is shadowed and there is no ambiguity. The comment example needs the new name too. I'll leave the Chinese inline comment as it is, since it still describes the value.

This is purely a rename inside one method, so no other file needs to change. Every use of the local has to be updated: the three accumulation sites, the field assignment and both id computations. If one is missed, the code won't compile, which catches it. Any existing test of the progress calculation should pass unchanged. The input [20, 5, 0], with 20 levels in pack 10001, should still give a count of 25, finishedPackId "10002", finishedLevelId "100025" and unfinishedLevelId "100026".